The flag that records whether the user clicked something in the language picker and the settings window is named "issomethingchanhed". The name is misspelled and doesn't follow the usual casing, so it is easy to misread or mistype. It should be renamed to a clear, correctly spelled name, and the behavior should not change at all.

In the language window, issomethingchanhed is a private auto-property. The language click handler sets it to true on any click, even on the language already chosen. The closing path checks it, and when it is set, the code hides the window and shows the restart notice. The settings window has a private field with the same misspelled name. The checkbox click handler sets it, and BtnCancel_OnClick reads it to decide whether to copy the checkbox values and save. I'm renaming both to isSomethingChanged. I'm not merging the two into shared state, because each window keeps its own independent flag. I'm also keeping the property-versus-field forms as they are, so the only thing that changes is the name.

Every reference in both windows has to be updated. Since the flag is private, I expect nothing outside these two classes uses it, but I still need to grep for leftover references, for example in XAML or any reflection. A test should confirm that the restart notice and the save-on-close still happen after any click, and still don't happen when nothing was clicked.